The special game ad offer window still refers to the currencies as iron bars and gold bars. The currency enum now names them crystals and gold tokens, so this window no longer matches it and probably does not build. Offers that reward crystals or gold tokens should again show the matching purchase button style and pay the right currency when the offer completes. Skill point rewards, the real-money default and the rule that a zero or negative amount pays nothing should keep working as they do now.

This window switches on the offer's reward currency in two places. The first picks the purchase button phase, and the fallback there is REAL_MONEY_CAN_AFFORD. The second pays out the reward when the offer completes, and only does so when rewardAmount is above zero. Both switches match on CurrencyType.IRON_BARS and CurrencyType.GOLD_BARS. The CurrencyType being introduced alongside this is a one-byte wire enum: NONE, CRYSTALS, GOLD_TOKENS, SKILL_POINTS, AD, REAL_MONEY, DISPLAY. Neither old name is in it. This file probably resolves to that enum, so those cases no longer compile. The bodies of those cases already call AddCrystals and AddGoldTokens and pick CRYSTALS_CAN_AFFORD and GOLD_TOKENS_CAN_AFFORD. That means iron bars meant crystals and gold bars meant gold tokens all along.

One option is to add IRON_BARS and GOLD_BARS back into the enum as aliases. I'd rather not. The enum is what goes on the wire, and other callers such as the game menu's purchase handling already use CRYSTALS and GOLD_TOKENS. Duplicate names for the same byte would only spread the confusion. So I'll rename the four case labels and leave each case body exactly as it is. The SKILL_POINTS cases, including the popup message, stay untouched. Any other value, like NONE or AD, still falls through: the button keeps the real-money phase and nothing is paid out.

I still need to search the project for other uses of the old names or other stale currency members. Player already had Points in the same state and now uses SKILL_POINTS. A test should check three things. An offer rewarding CRYSTALS shows the crystal phase and calls AddCrystals with GAME_AD_OFFER_COMPLETE. GOLD_TOKENS does the same through AddGoldTokens. A reward amount of zero completes the offer without adding any currency.